The duplicate-file-name check on status-click entries is inverted. An entry whose file shares its name with another entry's file at a different path is accepted, and a unique one is rejected. Collisions should fail the check and unique names should pass.

The method answers "is this filename acceptable for this model". Its early exits return true when the model is not in Items or when filename is null, so true means "no problem". The final expression returns the raw result of Any over the other entries, with the model excluded via Except. Any is true when some other entry has OpenOnStatusClick set to StatusClickInfoOption.File, non-null Content, and a file with the same name at a different full path, both compared case-insensitively. So a collision yields true ("fine") and the absence of one yields false. The comment correctly describes true as the match case.

Flipping the early returns would make "nothing to check" read as a failure, so I negate the Any instead and correct the comment. An identical full path must still not count as a collision, matching is case-insensitive, and entries not set to open a file are ignored. Callers of this method probably expect the corrected meaning, but they still need a look. Tests should cover several cases. C:\a\x.png against D:\b\X.PNG should give false. The identical path should give true, as should a non-File entry, a model absent from Items, and a null filename.